The class that holds a game's members keeps a table of each member's hall of fame rank and exposes a lookup for it, but nothing reads that rank. The dead state should go, so the class no longer carries data and an accessor that nobody uses.

Today ApplyHallOfFlame clears m_hallOfFameRanks and fills it from the CreatureInfo array, storing only entries that are non-null with a HallOfFameRank above zero. GetHallOfFameRank returns the stored rank, or 0 when there is none. Its summary says the ranks are remembered "for the marks and the result", but probably nothing displays them. I still need to search for callers of GetHallOfFameRank, including in scenes and inspector-bound code, before I delete it. The same cleanup is going on elsewhere: unused access tokens in the login code, unused counters in GroupActionScript, and unused fields in the equipment class.

I would rather keep ApplyHallOfFlame as an empty protected method than remove it. It probably still has callers, possibly in subclasses, and keeping the signature means none of them need to change. Its summary should then say the ranks are not kept. The Dictionary field goes away. Whether the System.Collections.Generic using is still needed depends on the rest of the file. A build after the change, plus a check that spawning members still works, should be enough to confirm nothing relied on the rank lookup.